The test covering cancellation of the monster discard dialogue only checks a monster with no damage, so it cannot show whether cancelling wrongly clears or alters damage the monster already has. I want the test to also cover a monster that has some damage but is still below its toughness: opening the discard dialogue from the Discard button and cancelling it should leave that damage untouched. The undamaged case should keep being checked too, including that the damage-down button stays disabled at zero damage. The test name and comment should reflect the broader scope.

The current test resets the world, starts a game, takes the most recent monster and opens the monster menu. It selects the monster's mini view, clicks Discard, waits, and clicks the dialogue's Cancel button. It then asserts that the dialogue is hidden, that DamageCount is 0 and that DamageDecreaseButton is disabled. Because the damage starts at 0, a cancel path that reset damage to zero would still pass.

I want to exercise a nonzero damage value. I loop over damage 1 and then 0. For each value I set DamageCount, open the dialogue, cancel it, and assert that the dialogue is hidden and that DamageCount still equals the value I set. I also set DamageCount to 1 before showing the menu, so the mini view is presumably built for a damaged monster. I keep the undamaged case in the same test rather than writing a separate one, since the setup is long and identical. Doing 0 last leaves the monster at zero damage, so the existing DamageDecreaseButton assertion after the loop still holds.

One assumption needs a look. I'm assuming a damage of 1 is below this monster's toughness; the rename and comment say "below toughness". If toughness were 1 or lower, Discard might behave differently. Setting DamageCount directly probably works through a property that refreshes the view, but I should confirm the selected monster's view doesn't need re-clicking between iterations. Only the test's name and comment change besides the body.